Because the same browse dialog instance is reused across calls, after the player-style open has been shown once, a later regular open still shows up in player mode. The regular open should always show the normal dialog, whatever was shown before it.

OpenDialog keeps one BrowseDlg in m_dlg for every call, so that repository and extension settings carry over. The player path sets m_dlg.PlayerMode = 1 before showing. The regular open path calls m_dlg.ShowDialog() without touching PlayerMode, so the old value stays. The class comment even lists mode among the persisted settings, and an inline comment says player mode stays on. That is the bug, not something anyone intended.

I could create a fresh BrowseDlg for each regular open. But that would drop the repository and extension state that the shared instance exists to keep. So I reset the mode explicitly: I set m_dlg.PlayerMode = 0 before ShowDialog in the regular path. The player path already sets 1 on every call, so every entry point now sets the mode it needs. I'll fix the summary comment so it no longer lists mode as persisted, and drop the "stays on" note. A test should show the player open, then the regular open on the same OpenDialog, and check that PlayerMode is 0 at show time.